Several small helpers in the document-handling code put a value into a temporary local and return it on the next line. This adds clutter and makes the code harder to skim. These methods should return their expressions directly, and behaviour must stay exactly the same.

Four methods use the same pattern. They compute a value, store it in a one-use local (result, r, f) and return that local. The first is the all-chapters-unselected check that runs over doc.ChapterTree.GetAllChapters(). The second is SaveDocumentOverWrite, which awaits DocumentSaver.Overwrite and compares the result to null. The last two are the file and folder helpers that wrap FileInfo or DirectoryInfo FullName in a new DocumentFile. None of these locals is read a second time or inspected, so each one can be folded into its return statement.

I'm leaving the early return when doc is null alone, and its comment too. The local p with the FullName comment stays as well, because it documents the relative-to-absolute conversion. In SaveDocumentOverWrite the expression becomes await sv.Overwrite(d) != null, and await binds tighter than !=, so it keeps its meaning. Nothing outside these methods needs to change. The existing tests that cover saving and the chapter selection check should pass unchanged.